The text color cycler never fades back from magenta to red. Its last step checks blue above 1, which never holds, and the red-to-yellow step also catches magenta because green is 0 there. The loop should run the whole hue cycle smoothly.

In Update, the first branch fires whenever red is 1 and green is below 1, and it lerps green up with blue forced to 0. The final branch is meant to take red 1, green 0, blue 1 and lerp blue down to 0, but it tests text.Color.b > 1f. Color channels here top out at 1, so that test never passes. Even if it did, magenta (1, 0, 1) matches the first branch earlier in the else-if chain, so blue snaps to 0 and the color jumps straight to the red-to-yellow fade. I'll make the first branch also require blue == 0, and make the last branch test blue > 0. Each state then maps to exactly one phase.

Exact float comparisons are fragile. Still, Mathf.Lerp clamps t, so each finished phase should land blue exactly on 0 or 1 once timer reaches maxColorChangeTime. I'm keeping equality checks to match the other branches rather than reworking the state machine. A test should drive Update through a full cycle and check three things: magenta fades through decreasing blue to pure red, red then rises toward yellow, and the existing alpha is kept throughout.